The whole-złoty rounding in the price conversion is written as a roundabout cast-and-divide expression that hides the fact that it just adds one half before truncating. It should read plainly so maintainers can check the rounding rule at a glance, with prices unchanged.

Right now, when ZaokraglijDoPelnychZlotych is set, both the fixed-amount branch and the branch after it compute `(Int32)(nowacena + (Decimal)5.0 / 10.0M)`. The double 5.0 is cast to decimal, divided by 10.0M and added to the price, and the Int32 cast then truncates. The divisor expression always evaluates to one half, so it is only noise. It also mixes a double literal into otherwise decimal arithmetic, which makes a reader stop and wonder whether precision could drift. I am writing the half directly as a decimal literal, 0.5M, in both places. Any scale difference in the half disappears once the cast truncates, so the results stay exactly the same. I am not switching to Decimal.Round or Math.Round, because their midpoint handling would need separate thought, and this is meant to be a readability cleanup only.

The "nowacena > 0" fallback to cena comes after the rounding and is untouched. The "sztywna" case still skips rounding. This fits the other tidy-ups going on nearby, like the spelling fixes in the ZmianaCenyProduktu comments and parameter name and the dropped redundant locals. A test should pin down the documented behaviour with rounding on: 12.49 gives 12 and 12.50 gives 13. It should cover both rounding branches and also check that a non-positive result still falls back to the input price.